When the automatic battle-deck formation sends its new members to the server and the request fails, the deck set held on the client keeps the edited card lists anyway. The screen then shows decks that the server never accepted. A failed save should leave each deck's cards exactly as they were before the attempt, so the client and the server stay in agreement.

The formation routine walks the decks in DeckSetData (the loop over p up to 3) and writes new card lists into DeckSetData.deck_list. After that it builds the BattleDeckMemberChangeApi request. The success callback raises InvokeCardListChangedEvent, and the edit controller listens for that event and reloads the deck list from the server. When the request fails, the callback simply returns, and the local edits stay in place. I want to take a snapshot of every deck's card_list before the loop starts, then put those lists back in the failure branch.

This only works if the loop assigns new lists to card_list rather than changing the existing lists in place. I need to check that, because in-place changes would mean the snapshot points at the edited lists. The callback runs asynchronously. For that reason I copy both DeckSetData and the snapshot into locals before calling Connect. If Initialize or another run of the routine replaces those fields in the meantime, the restore still applies to the deck set that was actually edited. A test should make the API fail and check that every deck's card_list matches its state before the attempt. It should also check that on success the changed event still fires.